The tray icon currently reacts to every mouse button. A right-click or middle-click toggles the window just like a left-click does, which is surprising. Only the left button should act on it. Separately, if the window is asked to hide before it has first been shown, the request is lost and the window stays visible. It should end up hidden as requested.

The tray icon's Click event is wired straight to AppStatusForSystemTray.OnSystemTrayClick. That event fires for any mouse button, so a right or middle click does the same thing as a left click. Click's EventArgs carries no button information. So I will switch to MouseClick, whose MouseEventArgs exposes Button, and call the handler only when it is MouseButtons.Left. I will leave a short comment explaining why Click is not used, so nobody switches it back.

The second problem sits in the handler that runs once the window is up, where InitializePluginCmd is executed. A hide requested through PluginWindowStateProperty or NetworkWindowStateProperty before the first show has no effect, so the window appears anyway. Right after initialising, I will read both dependency properties and call Hide() if either holds WSC_HIDE. Reacting to the property-change callbacks themselves would not help, because the hide has already been swallowed by the time the window appears.

A test should cover three cases. Right and middle clicks on the icon do nothing. A left click still triggers OnSystemTrayClick. A WSC_HIDE set on either property before first show leaves the window hidden.